Fetching a page works once, but repeated fetches in the same session go wrong. A later call can return at once with empty or stale text. When the server cannot be reached or answers with an error, the caller gets an exception or an empty string with no hint of what failed. If a read fails in a way other than a web error, the caller can hang. Pages with non-ASCII text come back garbled. Each fetch should wait for its own result, report a connection failure as readable text, and decode UTF-8 correctly.

Right now FetchPage starts BeginGetResponse, registers the timeout, and blocks on DoneEvent. That event is shared by every fetch, and nothing unsets it before a new fetch starts. So once one fetch has set it, the next WaitOne can return straight away, before its own response exists. After the wait, FetchPage calls fetchState.HttpResponse.Close() without a check. When OnResponse catches a WebException, it sets the event without any response and appends no text. The close then throws, or at best the callback gets an empty string. OnRead only catches WebException. If a read fails any other way, for example on a stream aborted by the timeout, the event is never set and the caller waits forever.

The fix has four parts. First, DoneEvent.Reset() runs just before the request begins, so each call waits for its own signal. I do this instead of making a new event per fetch because the callbacks already share the static event, and resetting keeps their wiring the same. Second, OnResponse's WebException handler appends "Connecting to server failed.\nMessage: " plus the exception message to the state's TextBuilder, so the caller gets text it can show. Third, the close after the wait uses a null-conditional call, since no response exists on that path. Fourth, OnRead gets a general catch that also sets the event.

For decoding, every chunk is currently turned into text with Encoding.ASCII on its own, which mangles anything outside ASCII. A plain per-chunk UTF-8 call would still break a multi-byte character that is split across two 1024-byte reads. So WebFetchState carries a UTF-8 Decoder, which keeps the partial bytes between calls, and OnRead appends its output from a char buffer.

FeedbackSender uses the same pattern and the same state type, so it gets the same reset and its own failure text in the same pass. A test should call SendFeedback and FetchPage in turn, twice, against a server endpoint. The feedback answers should hold the server's JSON, and each fetch answer should start with "Connecting to server failed.". That shows the calls no longer leak into each other and that a failure arrives as text rather than an exception.